The Canvas/Banner element needs to stay hidden while a new player goes through the tutorial. It should appear once the tutorial is over, when the shop button unlocks. Ads or promos covering the screen during onboarding get in the way of the guided steps, so the banner should only show after the first level-up.

The pet tutorial test already walks the whole onboarding. Early on, at the point where the sleepiness button is still hidden, it checks that state. At the end it checks that the level-up popup is playing and that Canvas/ButtonShop is shown. Nothing in it pins down whether the banner is visible during those steps, and the banner's visibility probably isn't tied to tutorial progress yet. That cause still needs a look in the code that activates the banner. The natural gate is the same moment the shop button unlocks, so that whatever reveals ButtonShop at the end of the tutorial also reveals the banner, rather than a separate flag or timer.

I'll assert the banner is hidden at the mid-tutorial checkpoint and shown at the end, next to the ButtonShop check, so the two are tied. The other test files touched alongside, for the offer wall, interstitial and mini-game flow, probably reflect the wider wiring of these popups into the real UI.